The e-mail status panel and its public refresh method have meaningless names (hdstatz, hdstatb), so the host form reads as gibberish and is hard to follow. The panel and its refresh should carry descriptive names, with the form wired to them and behaviour unchanged.

Today the form hdstatbm declares its e-mail panel field ctrlEmail as hdstatz, creates it with new hdstatz() during layout setup, and, when the selected tab is pageEmail, calls ctrlEmail.hdstatb() to refresh it. That parameterless method only forwards to the overload UpdateGUIConnection(true). So the method already has a sensible name on its other overload. I rename the class to ControlEmail, which matches sibling controls like ControlOpc and ControlHdApi. I rename hdstatb to UpdateGUIConnection, so it becomes a plain overload rather than a differently named wrapper.

This is a pure rename. Inside the control, the call after ModifyEmailConfig succeeds has to follow the new name. So does the typeof in InitializeComponent's ComponentResourceManager, otherwise resource lookup would key on the old type name. Any .resx or designer references to hdstatz probably need a look too. In the form, I update the field type, the constructor call and the tab-change call. I also need to confirm that overload resolution picks the parameterless version. The check worth pinning is simple: selecting the e-mail tab still refreshes the panel, and resources still load.